Several notification methods in the HJBusiness message-processing class raise events under names that do not match the events the class actually declares. The login-rejection notice, the personal-setting operator update, the note-message bind and download results, and the monitor-page name/type change all point at the wrong event names. As a result the business layer does not build cleanly, and screens that subscribe to these events would never hear about the results. Each notification method should raise the event that is actually declared, under its declared name and with its current arguments, so subscribers are notified again.

Each raiser follows the same pattern: a null check on an event field, then InvokeEvents with an object array of arguments. The names they check are wrong. OnLoginFSLSRejectMSG uses LoginFSLSRejectMSG, but the event is probably declared as LoginFSLSRejectMsg. Others are missing the Completed suffix, such as PersonalSettingModifyOperator and MonitorPageGetNameTypeChanged, or use a different word altogether: NodeMessageBind and DownloadNodeMessageBind against what is probably declared as NoteMessageBindedCompleted and DownloadNoteMessageCompleted. The event declarations in this partial class are being reorganised across files, and these raisers do not use the declared names.

I could rename the events to fit the raisers, but that would force every subscriber in the UI to change as well, and the declared names match the "…Completed" convention the rest of the class uses. So I will point the raisers at the declared names. That includes keeping the declared spellings "Note" and "Binded" as they are, even though the method names say "Node". The argument arrays, their order and the raiser method names stay the same, so callers in the message dispatcher need no edits. I still need to confirm that each delegate signature takes its arguments in the order the arrays pass them, because InvokeEvents will not catch a mismatch at compile time. The comment above the login-reject raiser talks about the event's casing compared with the method. I should re-read it once the name is Msg, so it stays accurate.

A test should attach a handler to each of the five events, call the matching On… method, and check that the handler runs once with the arguments in the expected order. It should also check that calling a raiser with no subscribers does nothing.